In the AppCore visual-tree helper class, the tree helpers can only be called as plain static calls, with the element passed as the first argument. New view and control code needs to call them often, and that reads clumsily. The helpers should be callable directly on the element. In addition, callers of CloneParse should be able to use its result without casting it by hand first.

The static helper class in com.JALSAVAN.WPF.AppCore.Class holds several tree helpers. GetDescendantByType does a depth-first search for a Visual of an exact type and counts the element itself. GetChildByName walks the VisualTreeHelper children of a FrameworkElement. HasParentElement walks up the visual tree only, and never compares the starting object itself with targetParent. Right now all three must be called as Helper.Method(element, …). Adding `this` to the first parameter makes them extension methods on Visual, FrameworkElement and DependencyObject. Existing static call sites still compile, so no caller has to change.

The class must be a non-nested static class for this to compile. It probably is, but I still need to confirm that. Any file that wants the extension syntax needs a using for com.JALSAVAN.WPF.AppCore.Class; the new ViewHandler already sits in that namespace.

I'm also changing CloneParse's return type from object to dynamic, so callers can assign the clone straight to a typed variable. Member misuse then fails at runtime, not at compile time. Tests should check that extension and static calls give the same results, that a null element still returns null, and that HasParentElement(x, x) still returns false.